The doc comments in the AxKDFile ActiveX wrapper read badly and sometimes point to the wrong place. Several property summaries split words with stray spaces ("t ransfer m ax r etries", "file c ompression"). Many comment blocks end with a lone period on a line of its own. The event-handler delegates say their events come from AxDorroNo.IKDFileEvents_Event, but the sink interface belongs to the DorroNo namespace. An inline comment in sink setup says "mulicaster". The comments should read cleanly and name the right types, because this wrapper is what developers browse in IntelliSense and generated docs. The fix must not change behaviour.

The wrapper class AxKDFile exposes a set of event-handler delegates and a long run of properties. Each property is marked DesignerSerializationVisibility.Hidden with a DispId, and each has a block doc comment. The code itself works. The trouble is the comment text. The summaries for FileCompExt, FileCompPassword, TransferMaxRetries, TransferReceiveFolder, TransferReceiveExistingFiles, TransferReceiveFileDateTime, TransferResumeAlternative and TransferResumeCheckDate have their words broken apart, for example "t ransfer r eceive f ile d ate t ime". Most property blocks also carry a line holding only a period, placed just before the closing marker. That line has no leading asterisk, so it probably ends up as a stray period in whatever tool renders the documentation.

The delegate comments have a different kind of mistake. Three delegates say their events come from "the AxDorroNo.IKDFileEvents_Event sink". The sink wiring in CreateSink connects to typeof(DorroNo.IKDFileEvents), so the source interface lives in the DorroNo namespace, not the Ax wrapper namespace. The _Event interface is probably there as well. I want to confirm that before I change the text, so the corrected comment names a type that actually exists. The second half of each sentence stays as it is, because AxDorroNo.AxKDFile really is the instance the events are raised for. Finally, the comment above the AxKDFileEventMulticaster construction misspells "multicaster".

I am fixing these by hand, comment by comment, and leaving identifiers and attributes alone. I considered reformatting the comments into triple-slash XML doc style. I decided against it because it would touch every member, enlarge the review, and mix a style change into what should be a spelling and accuracy pass. Keeping the existing block style and wording pattern ("Gets or sets the … as embedded within the parent HTML file") keeps the change easy to check.

There are a few edge cases. The read-only members TransferTotalFileCount, TransferTotalFileSize and TransferFileSize already have correct wording. They only need the stray period removed, and their "Gets the value of" phrasing stays. Some property blocks need only the period removed because their text is already fine. For the split words I have to reconstruct the intended term carefully. "r esume check d ate" becomes "resume check date", and "compression" is one word. I must not touch attribute lines or DispId values, because those affect COM dispatch. I also must not touch the license-related properties beyond removing the trailing period.

The same problems appear in related files, so this is more than a one-file fix. The AxKDSerialPort wrapper has the same delegate namespace error and split-word summaries, such as "s erial p ort b aud r ate", along with the lone-period lines. The DorroNo event helper repeats an inaccurate comment about the garbage collector after the last SinkHelper is removed. The code there calls Marshal.ReleaseComObject on m_ConnectionPoint, so the comment should say the connection point is released. I will fix all of these together so the wording stays consistent across the wrappers.

No behaviour changes, so there is no runtime logic for a test to exercise. What I should check is that the project still builds, with no new warnings from malformed doc comments. I should also spot-check the rendered documentation or IntelliSense tooltip for a property and a delegate: the text should read as normal words, show no trailing period line, and refer to DorroNo.IKDFileEvents_Event. A quick search for "AxDorroNo.IKD", runs of single letters followed by a space, and lines containing only a period will confirm that nothing was missed.